Looking up a string by its key name does not work. find_info with a name always gives null, and both get_string_by_keyname overloads always give an empty string. So any text the game fetches by key name, such as the quit-process message, comes up blank. Separately, a player who picks Traditional Chinese gets empty strings everywhere, even though those texts are loaded from the string table. Key-name lookups should return the row's text in the current language, or in the language asked for. Traditional Chinese should be returned like every other language, and it should still apply after a restart.

Right now find_info(string) does nothing but return null. The doc comment says this outright, and both get_string_by_keyname overloads return string.Empty without touching the table. get_string_by_key(int) does work. It picks the text field from a long if/else chain on mgr_gui.singleton.m_e_lan_type. That chain covers Korean, English, Japanese, Chinese, Indonesian, Thai, French, Italian, Dutch, Spanish, Portuguese, Russian and Turkish, but it has no branch for _e_ch_tr. The comment admits that Vietnamese and Traditional Chinese are loaded and never returned. So there are two gaps: name lookup was never written, and one language that has an enum value is missing from the selection.

For the name lookup, each string_info carries _control_name, which is the key name a caller would pass, for example "msg_process_quit". _dic_info is keyed by the int index, so I will do a linear scan over its Values and return the first row whose _control_name matches. A secondary dictionary keyed by name would be faster. But it would have to be built and kept in sync wherever the table loads, and the callers are occasional UI text fetches, so the scan is enough for now. If a name is unknown, find_info still returns null, and get_string_by_keyname turns that into string.Empty, which keeps the existing contract. If two rows share a _control_name, the first one the scan reaches wins. I will not promise anything about that order.

The language choice is the part that would otherwise be duplicated. The keyname overload that takes an explicit e_language_type needs the same field selection that get_string_by_key does with the current language. I will lift the chain into a private get_text(string_info, e_language_type). get_string_by_key will call it with m_e_lan_type, get_string_by_keyname(name, type) will call it with the given type, and the one-argument overload will pass mgr_gui.singleton.m_e_lan_type. Once the chain lives in one place, adding _e_ch_tr mapping to _ch_tr_text fixes both lookup paths at the same time. Vietnamese stays unreachable because there is no e_language_type value for it, and I will note that in the helper's comment. Any unmatched language still yields string.Empty.

Other parts need to line up with this. The test data generator has to write a row with a _control_name and with Korean and Traditional Chinese text, so the lookup can be exercised. It adds key 2021 named msg_process_quit, with "Quitting", "종료 중" and "結束中". The language-change path, request_change_language, and the saved preference need to carry _e_ch_tr across a restart. That logic lives outside this file and probably needs a look to confirm it persists the choice.

A test should start the first scene under English and check several things. get_string_by_keyname("msg_process_quit") should return "Quitting". The explicit-Korean overload should return "종료 중". An unknown name should give an empty string, and find_info should give null. After switching to _e_ch_tr, both the keyname lookup and get_string_by_key(2021) should return "結束中". After a simulated restart, the language should still be _e_ch_tr and the lookup should still give the Traditional Chinese text. Options set on the option widgets should also survive the restart, because the same restart path has to restore them.

One thing I am keeping unchanged on purpose is the layout of get_string_by_key. It still checks ContainsKey first and returns empty for a missing index, so callers of the int lookup should see the same behaviour. The only difference for them is that they now get text when the language is Traditional Chinese.